The game scene still uses a few older client APIs. Session notification state now belongs to the client session, colour parsing no longer takes a caller-seeded ref value, and entering a plain level should hand the player layer the level's data instead of just clearing the gmap. Update the scene so it builds and keeps behaving correctly.

The scene has a doc reference to SessionState.PmNotified. SessionState is now an enum of connection stages in GClient.Session, and PmNotified lives on ClientSession, so the cref has to point at GClient.Session.ClientSession.PmNotified. The colour command parses with PlayerColors.TryParseColor(parts[1], ref rgb). The parser now returns its value through an out parameter, so the call switches to out rgb. The script host's colour setter needs the same edit. The `Rgb rgb = default` declaration can stay. Only a successful parse reaches SetLocalColor, so a seeded value never mattered here.

When a standalone level loads, the code currently calls _players.SetGmap(null) before OnLevelEntered. The player layer probably now wants the level itself, likely for in-level lookups. So I pass level.Data through SetLevel rather than keeping a null-gmap call. I still need to check the gmap path for a matching SetGmap or SetLevel call. A test should cover two things: entering a plain level gives the player layer that level's data, and a malformed colour string leaves the local colour unchanged.